The Suprema fingerprint scanner integration leaks resources, and capture events can go unnoticed. Every retry of scanner initialization builds a new hidden form and scanner manager and never releases the old ones. Capture callbacks are attached to a throwaway UFScanner object, not to the device that actually captures. The bitmap built for the quality check is also never disposed. Over a long-running session this leaks handles and native memory and can drop capture notifications. Initialization should release whatever it replaces, capture events should come from the real device, and temporary images should be freed.

Today InitializeScanner creates a new _dummyForm, a new UFScannerManager and a standalone UFScanner on every call, and the comments say it runs again on each retry. Nothing releases the previous form or manager. After Init succeeds it hooks ScannerManager.ScannerEvent and also Scanner.CaptureEvent. That Scanner is the placeholder instance, and the capture path later replaces it with ScannerManager.Scanners[0]. So the handler sits on an object that never captures, and the device that does capture has no CaptureEvent subscriber. In the capture path a bitmap is built from the image bytes to get a quality value, and it is never disposed.

My plan is to release the previous setup at the start of InitializeScanner. I call ScannerManager?.Uninit() and _dummyForm?.Dispose() before creating the new ones, and the null-conditionals cover the first run. I drop the CaptureEvent hookup from init. In the capture method, right after Scanner = ScannerManager.Scanners[0], I unsubscribe and then resubscribe OnCaptureEvent. Doing it there puts the handler on the device that is really used. Because I unsubscribe first, repeated captures on the same instance do not stack handlers. I also dispose the bitmap once GetFPQuality has read its quality. Alongside this, the RestClient instances in the server API files get using declarations, for the same leak cleanup.

The Scanner and init comments need updating to match. Tests should check three things. Repeated failed inits leave one live manager and form. Repeated captures fire OnCaptureEvent exactly once per event. The quality path still logs a value after the bitmap is disposed.